Several factory methods and constructors in the view models take parameters with cryptic names. In AssetListItem.From the parameter is just `e`, and elsewhere there are `b`, `obj`, `message` and `SelectedDays`. Give each parameter a name that says what it holds, so the mapping code reads clearly. Behaviour must stay the same.

AssetListItem.From takes an AssetItem named `e` and a `@checked` flag. It copies Detail, MasterID, Name, Placement, Classification and HelpdeskInfo into a new AssetListItem. The single letter reads like an event-args name and says nothing about the object. I'll rename it to `asset` and update each property read. The `@checked` parameter keeps its name, since `checked` is a C# keyword and the escape is still needed.

This is a pure rename, so the copied fields and their order stay the same. The sibling view models get the same treatment. RoomItem.From's `b` becomes `room`, and QrResultViewModel's `obj` becomes `helpdeskObject`. SetARStatus's `message` becomes `status`, since it is an ARStatus value and not text. In SelectRepetitionDaysViewModel, `SelectedDays` becomes `selectedDays` so it no longer shadows the property, and `this.` still marks the target list.

Callers probably pass these arguments by position, but I still need to check for any named arguments that use the old names. A test only needs to confirm that From still copies every listed field along with Checked.